The gift-loading code in the lobby gifts controller no longer matches the shared libraries it builds against, and it fails to compile. The execution strategies are now applied by wrapping the block, not by passing the strategy and its arguments separately. The coupon model has changed its sender name, serial token and gift type fields. The gift send-state enum members have new names. Friend photos should come from the social network layer, not from a Facebook-only helper. Bring the loading code in line with these APIs so it builds again and keeps the same fallbacks: empty lists on failure, and no-permission reported as before.

Right now each loader builds an Exec.AsyncBlock and chains `.With(strategy, args...)`. One call passes `_executionStrategies.RetryIfNoInternetWithPopup` with ViewContext, a default and StopToken. In GetUserDailyStats the calls also carry explicit generic arguments on With. The rest of the controller already composes strategies as `.With(func => _executionStrategies.X(func, ...))`. For example, OnSendSelectedGifts calls RetryIfNoInternetWithPopup(func, ViewContext, false, StopToken) and IgnoreException<SocialNetworkException, bool>(func, false, predicate). So the builder wants a function that wraps the inner block, and I am switching every chain here to that form. I considered adding back the old overloads on the builder. I am not doing that because it would keep two styles alive, and the rest of the controller has already moved.

The permission branch in the main gift load needs care. It returns HasPermissions = false only for a SocialNetworkException whose ErrorType is SocialPermissionDenied. It currently goes through ReturnOnException with a predicate. I am moving it to IgnoreException, which is the strategy that takes a default plus a predicate in the sibling code. I am typing the lambda parameter as `(Exception ex)` so the exception type argument can be inferred, since the anonymous result type cannot be written out. The predicate itself stays as it is. In LoadSystemGifts the last IgnoreException gets explicit `<Exception, GiftListItemModel[]>` for the same inference reason. Every failure still yields an empty array. In GetUserDailyStats, I move the `<CouponUserStats>` argument from With onto the strategy call so that the null default has a type.

The coupon model now exposes senderFirstName and senderLastName instead of senderName, couponToken instead of couponSerialNo, and giftTypeId. I build SenderName by joining the first and last names with a space and trimming. That way a sender with an empty last name does not end with a trailing space. CouponType comes from casting giftTypeId, not from hard-coding Friend. That matters because the collect flow sends back with gift.CouponType. A giftTypeId with no matching enum member would produce an unnamed value. IsSupported probably filters those out, but I still need to check it. I also set RawCoupon to the coupon, because CollectGift reads gift.RawCoupon.couponId for reject. Without it, that would fail on null. The photo URL now comes from _socialNetwork.GetUserAvatarUriDelegate(id, 50, 50), and it is still empty when the sender is not in facebookFriends. System bonus gifts now use CouponType.Coins. That is probably because System no longer exists, and the send flow elsewhere also uses Coins.

In GetSendState, PlayerLimitReached becomes LimitIsReached and Sent becomes SentToday. The logic stays the same. When `_todayReceivers.Count >= _sendLimit`, the limit state wins. Otherwise a friend is NotSentToday only if CanSendGiftTo allows it and the friend is not in today's receivers.

Other code has to follow. Any popup or view code that switches on the old FriendGiftSendState or CouponType names needs renaming. The handler wiring and the GiftButtonRole renames are being done in the controller's other partials. I still need to check that no remaining reference to senderName or FacebookPhotoUrl survives anywhere in the project.

Tests should pin down the following. SenderName is trimmed when a name part is empty. CouponType mirrors giftTypeId. RawCoupon is the source coupon. GetSendState returns LimitIsReached exactly at count == limit. LoadSystemGifts returns an empty array on any exception. A SocialPermissionDenied error yields HasPermissions = false with null gifts, while a recoverable error keeps HasPermissions = true.